The model/data lists sometimes show the wrong name for an entry, or the full path instead of just the folder name. This happens when the configured root folder is written differently from how the paths come back, for example with a trailing backslash, different letter case, or forward slashes. The name part can also get mangled if the root text shows up again inside a path. The list should always show, sort and look up each entry by its own folder name, whatever the root looks like. The same should apply wherever the project builds these lists.

Each of these list-building routines gathers directory paths into an ArrayList such as dirarray. It first runs Replace("\r\n", "") on every entry, then reads the memo and datetime data for each entry. After that it builds combined sort keys that join a date, a name and a memo with the "{}?*?{}" and "//?*?//" markers, and calls Array.Sort on them. The name in each key comes from dirarray[i].ToString().Replace(rootfolder + "\\", ""). That is plain text substitution: it assumes every path begins with exactly rootfolder followed by one backslash. Different routines put the name first, second or third in the key, but they all get it the same way.

That assumption is fragile, and it is the likely cause of the bad names. If rootfolder ends with a separator, the search text has a doubled backslash and matches nothing, so the whole path ends up in the key. The same happens if the casing differs from what the directory enumeration returns, or if forward slashes are used, because Replace is ordinal and case-sensitive. Replace also removes every occurrence, not just a leading one, so a root string that appears again deeper in a path gets cut from the middle too. What I actually want is the last segment of the path, and System.IO.Path.GetFileName gives exactly that without depending on how rootfolder is spelled.

I considered keeping the prefix approach and normalising rootfolder first: trimming trailing separators, comparing case-insensitively, and checking StartsWith before using Substring. That works, but it means repeating normalisation code at every site, across this file and many others. GetFileName makes each site shorter and drops the coupling to the root variable. That variable goes by different names elsewhere (modeldir, timedown, path2, mypath, dirlist, path), which is exactly how these copies drift. The one behavioural difference is that GetFileName returns only the last segment, while the old code returned everything after the root. These entries are probably immediate child directories, so both give the same result. I still need to confirm that no caller builds dirarray from a recursive search.

For the newline strip, I'm switching the literal "\r\n" to System.Environment.NewLine. On Windows this is the same string, so behaviour there does not change. It just states the intent instead of hard-coding the sequence. I am not sure where embedded newlines in these entries come from in the first place, so I'm keeping the strip rather than removing it.

Edge cases: GetFileName returns an empty string for a path that ends with a separator, so I should check that the enumeration feeding dirarray never produces one. Directory names containing dots keep the whole name, since GetFileName does not strip anything it would treat as an extension. The sort order should stay the same for well-formed roots, because the key text is identical whenever the old prefix strip succeeded. Code later on that splits the keys on the markers and rebuilds full paths from the name should keep working, but I want to look over those splitting sites. The same substitution belongs in every copy of this pattern in the other forms, including the existence check that builds k2 + "\\" + name + datatype. There a failed strip would look for a file under the wrong name and silently drop valid entries.

A test should point rootfolder at a temporary directory and check that each listed entry is the bare folder name. It should cover a root given with a trailing backslash, one with different casing, and a child folder whose name contains the root's own text. It should also check that the combined keys still sort by date, by name and by memo the same way as before for an ordinary root.